In the auto-amount branch of FormUL, the local that holds DBO[AgeStart] is called a "cycle". DBO actually holds the death benefit option code, Basic or Deluxe. The name should say so, so readers don't misread the loop. Behaviour must stay exactly as it is.

When CheckAutoAmount is checked, this block sets db_amount to zero and reads DBO[AgeStart] into a local named db_cycle. It then loops from AgeStart up to, but not including, AgeStop. On each pass it writes zero into DBA and copies that saved value into DBO, then refreshes the grid with ShowArrayDB. The value is the option code that the radio buttons write into DBO, and elsewhere those codes are Basic and Deluxe. Calling it a cycle suggests a different concept. I am renaming the local to db_option and keeping it an int, since it is assigned straight back into DBO.

This is a pure rename, so nothing else depends on it. The comment above still says "cycle", and I want to look at whether it should say "option" too. A test should confirm the behaviour is unchanged. Every index from AgeStart to AgeStop minus one should get a DBA of zero and the DBO value taken from AgeStart. Index AgeStop should stay untouched. When AgeStart is not below AgeStop, the loop should do nothing.